The IGE report shows wrong coefficients of variation for cohesion in the Kzv1–Kzv3 shift-test columns. The coefficient of variation is a dimensionless ratio, but these fields multiply it by 1000 as if it were a cohesion value in kPa, so the report prints numbers a thousand times too large. The fields should show the ratio unscaled, so the report is consistent and correct.

Right now VariationShiftCKzv1Kpa, VariationShiftCKzv2Kpa and VariationShiftCKzv3Kpa read the NormParam.Variation entry for K1K1, K2K1 and K3K1 and multiply it by 1000. The summary comment says the variation is scaled just like the cohesion values. That is the cause. The mean and normative cohesion really are stored in MPa and need ×1000 to become kPa, but the variation is a ratio of the standard deviation to the mean, so the unit factor cancels out. I drop the multiplication and rewrite the comment to say the value is a dimensionless ratio. I keep the "Kpa" property names, because report templates probably bind to them, and renaming them would break that binding.

The same mistake appears in several sibling report models: Kp, Kv, Np, Nv, the C1 priority chain, and VariationCeqKgs with its ×10. All of these get the same fix so no report disagrees with another. Null propagation from _ige stays the same. A test should build an IGE whose Variation is, say, 0.25 and assert that each of the three properties returns exactly 0.25, and that a null _ige still yields null.